Pathfinding graph updates for dynamic objects are unreliable. When an object (or its child colliders) is disabled and later re-enabled, the graph update can be built from a collider whose bounds are not valid at that moment. As a result, the navigation grid around the object can end up stale or wrong. The graph should always be updated using the collider's real bounds, whether the object is being removed or restored.

In the disable paths, the code builds a GraphUpdateObject from gameObject.collider.bounds (and from each child.collider.bounds) and only then disables the collider. The comment there says this ordering exists because a disabled collider's bounds are no longer usable. That breaks when the collider is already disabled on entry, for example on a second disable, and the bounds read would then be invalid. The re-enable paths have the same issue, and plainly: they read bounds first and set enabled = true afterwards. So they always construct the update from a disabled collider's bounds.

The smallest consistent fix is to make sure the collider is enabled immediately before the bounds are read, everywhere. In the disable paths I force enabled = true, read bounds, then disable. In the enable paths I swap the order so enabling comes first. I prefer this over caching bounds on the object because it keeps the existing flow and needs no new state.

The special-case branch that uses a fixed box scaled by the transform still needs a look. A test should toggle an object and its children off and on repeatedly. It should then assert that the graph update bounds match the collider's real world bounds every time.